Three Steam integration bugs need fixing. Cancelling the gamepad text keyboard still fires the text-completed handler. Creating a lobby without Steam initialized returns a promise that never settles, so callers hang. Resetting achievements leaves unlocked achievements in place. Each should behave as its caller expects.

Today `OnGamepadInputDismissed` runs on every dismissal. It reads whatever text Steam returns, up to 999 bytes, and invokes `_textCompleted`, so a cancel looks like a submission. The callback carries `m_bSubmitted`, so I return early when it is false and leave the submit path as it is. In `CreateLobby`, the uninitialized branch logs an error and then returns a bare `new Promise()` that nothing ever keeps or settles. Returning `Promise.Rejected` with the same message lets callers' error handlers run, and the `Debug.LogError` stays.

`ResetAchievements` calls `SteamUserStats.ResetAllStats(false)`. The flag decides whether achievements are cleared along with stats, so I pass true. The existing test that asserts `PromiseState.Pending` must now expect `Rejected`. I'll add a test that marks "ACH_WIN", resets, and checks that "KILLS" reads 0 and the achievement is no longer complete.